Batch-importing contacts with the same contact appearing twice in one batch should not add a duplicate. The second copy should be rejected with the usual "联系人：王五 已经存在！"-style message in its ErrMsg column. The rest of the batch should still save, and the call should still report success.

BatchSaveKeHuLinkManInfo already marks rows whose contact exists, filling that row's ErrMsg and skipping it while the call still returns true. What is unclear is whether the existence check sees rows inserted earlier in the same batch. It probably compares only against what was stored before the batch began, or against a snapshot taken once. If so, two identical rows both pass the check and both get inserted. I want each row checked against the current state, so the row inserted just before it counts. Trying to dedupe the input table up front would be a second code path with its own message, so I prefer fixing the existing per-row check.

The test builds a two-row clone of the existing table with identical 王五 data and saves it into the existing group. It asserts that the call succeeds, that row 1's ErrMsg is exactly "联系人：王五 已经存在！", and that the group's contact count goes from 2 to 3, not 4.